The storage upgrade popup compares server status codes and prop-type filters against bare numbers, such as 2 for a diamond shortage and -1 for any prop type. Readers have to guess what these mean. Replace them with the shared named values the rest of the client now uses, with behaviour unchanged.

In PopupStorageUpgrade, the upgrade-result switch uses `case 2` for the diamond shortfall, which only a nearby comment labels DIAMOND_INSUFFICIENT. That branch backs out and opens the recharge screen. The required-props loop calls `GetProp(propHolder.prop.id, -1)` to find the owned count, and it treats a missing prop as 0. Both numbers are opaque. The same codes are being replaced across PanelBooth, DecorateItem and CollectModule, so this popup should match: `StatusCode.NOT_ENOUGH_DIAMOND` in the switch and `Prop.TYPE_ALL` for the lookup.

This has to be a pure rename. I'll check that `StatusCode.NOT_ENOUGH_DIAMOND` is a compile-time constant, or the switch won't compile, and that its value is 2. I'll also check that `Prop.TYPE_ALL` equals -1, so the lookup still means "any category". Other literals in this file probably deserve a look too. A test should confirm that status 2 still opens RECHARGE and that the required-prop ratio shows the same owned counts as before.